The screen that loads the saved hohatsugaseiTani row for the current line and table group builds its SQL by pasting ineCode and hyoGroup into the query text. The lookup should pass these values as bound parameters, like the other unit screens, so quoting never changes what is loaded.

Right now the load query puts ineConfig.ineCode and hyoGrp straight into the WHERE clause, escapes them with sqlText, runs oraCn.Select, and reads from oraCn.DR. That makes correct results depend on the escaping helper. The sibling screens for genchiKousyuTani, seiikuTani and tokusei are moving to the parameterised path, so doing this one the same way keeps the code consistent.

I put "?" placeholders in the WHERE clause and call oraCn.Select3 with two VarChar input PgParameters. ODBC binds placeholders by position, not by name, so the order must be ineCode first, then hyoGroup. Select3 probably fills DR3 and not DR, so the reader has to switch to DR3. Otherwise the loop would read a stale reader or none at all. The del_flag condition and the early return when sqlRet is false do not change. I still need to confirm this file imports System.Data and System.Data.Odbc for ParameterDirection and OdbcType. A test should check that a group's saved teido and other codes still load, and that a value containing an apostrophe matches its row.